The requisition service still reaches its data through the old unit-of-work `uow.Set<T>()` path and imports the retired `Services.Base` namespace. It should read through the service's data context like the rest of the codebase, so the legacy base layer can be dropped without this file breaking.

Right now `GetAllOpenRequisitions` builds its query from `uow.Set<Requisition>()` and then projects straight into `RequisitionDTO`, so EF reads only the needed columns, joins in the physician and test ids, and loads or tracks no entities. The `uow` member probably comes from the base type in `MIVITIX.Core.Domain.Services.Base`, and that is what ties this file to the legacy layer. Across the services, unused or retired usings like that one are being dropped. So I'm changing the query's source to `_context.GetSet<Requisition>()` and removing the `Services.Base` using.

The projection itself stays as it is, so the columns fetched and the no-tracking behaviour should not change. I still need to check two things: that `_context` is actually available in this class once it no longer relies on the base layer, and that `GetSet<T>` returns an `IQueryable` that is not materialized early. Otherwise the projection would silently run in memory. A test should confirm that open requisitions come back with the same DTO fields, including the physician and test ids.